When the save file is corrupt or unreadable, the game should still boot to the main menu as a new player. Saves made from then on must land, so the next launch loads them back. Today one bad save file can leave a player unable to continue.

In PlayerDataManager the load path opens the save at Application.persistentDataPath plus saveFileName and casts bf.Deserialize(file) to Serializer.PlayerDataObject. Nothing catches an exception there. Garbage bytes throw, so file.Close() is skipped, _loadingSaveFileIsInProgress stays true and _saveFileIsLoaded never gets set. Later saves are then probably blocked or fail while the stream is still open. I'll wrap only the deserialize in a try/catch that logs the failure with Debug.LogError and leaves PlayerData at its fresh default. The close and the flag updates still run afterwards. I'm not deleting or renaming the corrupt file up front. The next SaveGame overwrites it anyway.

The test writes "not a save file" into a temp GAME_DATA_PATH folder and expects the ModeSelection button after Boot. It then sets coins to 1234, calls SaveGame, boots again, and expects 1234 back. The raid-loot test now also reads the saved file to confirm the save really landed.